The payment controls on the payments screen (credit card, check, deposit) each repeat the same steps by hand. They check that a required number was typed, raise the before-pay event, check the amount against the balance, build and add the payment line, load the currency and code catalogues, apply the number mask, and follow a currency change. The credit card control carries its own copy of all of this, so any fix has to be made in several places and the copies can drift apart. The card control should rely on the common payment-line behaviour and act exactly as it does today.

Today the card control's AgregarPago works through its steps one at a time. It shows "Ingrese el número de autorización" and focuses rowAUTORIZACION when the authorization is blank. On manual entry it asks for the card number the same way. It raises BeforePayWithCreditCard and stops on cancel. It passes monto * Rate against OriginalValue to LineaPago.MontoValido, focusing rowMONTO when that fails. It then builds a line with TIPO_PAGO 1 through LineaPago.Nueva, fills EMISOR, TARJETA and AUTORIZACION, adds the line, and only then raises PayWithCreditCard. The constructor loads TDA_V_MONEDAS, sets the base currency, loads the "EMISORES TARJETA" codes, and puts a RegEx mask on txtTarjeta when Program.regexTarjeta is not empty. The check and deposit controls hold near-identical copies, which is the whole problem.

I'm pulling the shared flow into LineaPago. Falta covers the blank-field message and the focus. Pagar covers the before-pay event, the amount check, creating the line and adding it, and returns true only when a line was added. Catalogos covers the catalogue loading and the mask. CambiarMoneda covers the currency lookup. The per-control part of Pagar, meaning which fields identify the payment, goes in as a callback that fills the row. That way each control keeps its own field mapping. For the card the mapping is the issuer, card number and authorization. I considered leaving event raising inside each control and sharing only the validation. That would still leave the sequence of event, check, create and add copied three times, and the order of those steps is exactly what must not drift.

The order has to survive intact. The before-pay event fires after the required-field checks and before the amount check. Nueva gets the same arguments as before: the base amount twice, Rate, Currency, and the amount in the chosen currency. A null row from Nueva must still suppress PayWithCreditCard, and Pagar returning false gives that. One small difference is the manual card check. It now passes through Helpers.ObjToStr(...).Trim() inside Falta on top of LineaPago.Texto, so a whitespace-only number is rejected. LineaPago.Texto probably trims already, but I want to confirm that.

The currency handler currently returns early when FACTOR or MONEDA is null or DBNull, or when the currency hasn't changed. Otherwise it updates Rate and Currency and calls RecalcularMonto. CambiarMoneda must keep those same early exits and report whether anything changed, so the recalculation only happens on a real change. Rate and Currency are passed by ref, so they have to be fields whose types match the helper's parameters. I'll need to check that in each control that uses it.

Catalogos has to keep the rule that the mask is applied only when the pattern is non-empty. Once MaskType is no longer referenced here, the DevExpress.XtraEditors.Mask using can go. The check and deposit controls move onto the same helpers with their own domain ("BANCOS"), their own message texts and TIPO_PAGO values. The check control keeps the account in TARJETA, and the deposit control keeps its (int)PaymentType.Deposit value.

Tests should cover these cases:
- A blank authorization shows the message, focuses the row, and adds no line.
- On manual entry a missing card number does the same.
- A cancelled before-pay event adds nothing and raises no pay event.
- An amount over the balance focuses rowMONTO.
- A successful payment adds a line with TIPO_PAGO 1, the issuer converted to decimal, the card number and the trimmed authorization, and raises PayWithCreditCard exactly once.
- Selecting a currency row with a null factor, or reselecting the current currency, leaves Rate and Currency unchanged and does not recalculate.